The upload and domain-validation code in the adaptor services carries leftover clutter. There are unused locals, a status code written as a bare number instead of by name, a redundant alias for the port argument, and a needlessly wrapped throw. The comment on ConvertToBool is garbled and misdescribes how "DENY" is transformed. This makes the error handling harder to read and the comment misleading to anyone maintaining it. I want the code tidied and the comment made accurate, with no change to what callers see: the same exceptions for the same failures, and the same port checks and scheme choice.

In the upload catch block, the WebException handler stores ew.Status in a local that nothing reads. It switches on the response's HttpStatusCode, and the payload-too-large branch is written as a cast of the literal 413. The other branches use named members such as HttpStatusCode.UnsupportedMediaType. That branch builds an ExpectedUnSupportedFileType in its own braced block and then throws the local. In ValidateDomain, portNumber is copied into iPort, which is used only for the 1 to 65535 range check and for the UriBuilder. Meanwhile the scheme choice already reads portNumber directly, so one method uses two names for the same value.

None of this is a functional bug; it is noise. HttpStatusCode.RequestEntityTooLarge has the value 413, so naming it keeps the switch uniform and needs no comment to decode. Throwing the new exception directly is equivalent to building it first. Using portNumber everywhere removes the alias without touching the bounds, which stay inclusive at 1 and 65535. The 413 branch must keep setting fileSizeError instead of throwing, because the existing comment says that exception is raised after the finally block restores the timeout. I only replace the case label there.

The ConvertToBool comment is the one that actively misleads. Its sentence about "ALLOW" becoming "ALLOW minus nothing" is nonsense, and it claims "DENY" becomes "DETRUE". Tracing the chained Replace calls on "DENY": the single "Y" turns it into "DENTRUE", and then the single "N" turns that into "DEFALSETRUE". That happens before the "DENY" replacement ever runs, so it never matches. I am rewriting the comment to state this accurately. I am not changing the replacement order in this tidy-up, because that alters parsing results and deserves its own look and tests. In the related HTTP service file, the same pass swaps the SdkInt integer cast for a comparison against BuildVersionCodes.Lollipop and drops an unused response local in DeleteAsync. Those should be reviewed together with this one.

Tests should pin down that behaviour is unchanged. For uploads, a 413 response still leads to the file-size error after the timeout is restored. A 415 response still throws ExpectedUnSupportedFileType carrying the extension, and an unlisted status or a missing response still gives ExpectedFileUploadIssue. For ValidateDomain, ports 0 and 65536 throw ExpectedHostPortOutSideRange while 1 and 65535 pass the range check, and port 80 yields an http URI while others such as 8080 yield https.